The reward texts in RewardResponses come out wrong. With animation on, each money text counts up by the running total of the rewards so far instead of by its own amount. DoAnim then applies rewardMultiple on top of that. Without animation, a text is multiplied by 1 + rewardMultiple, which can leave a fractional string that fails to parse on the next reward. Each entry should grow only by its own amount after the multiplier, both paths should end on a whole number, and the count-up should not fail when no coin image is assigned.

Right now the animated branch passes realReward to DoAnim for each entry in DesiredMoneyList. The existing comment says this is the running total so far, so later texts pick up the amounts of earlier ones. DoAnim then multiplies increaseNum by rewardMultiple inside its lerp, so the multiplier lives in the coroutine rather than with the caller. The non-animated branch multiplies the parsed text by (1 + rewardMultiple) and calls ToString on the float result. Something like 150 × 1.25 becomes "187.5", and the int.Parse on the next reward, or inside DoAnim, then fails.

I'll have the caller work out each entry's own increase: the parsed text times rewardMultiple, cast to int. DoAnim then adds exactly increaseNum, scaled only by the clamped lerp, and its comment needs to say the multiplier is already included. This makes the animated path add text × rewardMultiple to a start of text, so it lands where the instant path lands. I'll also cast the instant path to int before ToString, which truncates and keeps the text parseable. I'm keeping the multiplier in the caller and not in DoAnim, because DoAnim is public and takes a plain increase. Putting the scaling inside it is what hid the double application.

DoAnim also reaches MoneyImage in both branches. When TargetText is missing and MoneyImage is null, the else branch throws on the first frame. I'll guard both branches on MoneyImage so the text still counts up without an image. Tests should pin down that each animated text ends at its own scaled value and not a cumulative one, and that the non-animated path with a fractional multiplier (150 at 0.25 should give "187") stays whole. The money total after a later CoinReward also needs updating to match.